The Diesel In page can act on the wrong record, and it lets the stock balance drift. If I click Edit on one row and then click a different row before saving, Save overwrites the second row instead of the one I opened. Clearing the selection leaves the last pick active, so Delete or Edit can hit a row I no longer have selected. Deleting an entry leaves its litres counted in the balance shown on both the Diesel In and Diesel Out lists. Failed edits and failed searches give no message at all. All of this should behave correctly.

Right now SelectedValue does all the work on this page. The selection-changed handler copies column 0 of the chosen row, which is Entry_number, into it. When the selection is cleared, the cast throws and an empty catch swallows it, so the previous value stays. EditButton_Click loads the fields from that value. SaveButton_Click then builds its UPDATE of DIESEL_IN with SelectedValue in both the SET and the WHERE. DeleteButton_Click deletes by SelectedValue and nothing more, and its summary says outright that balances are not recalculated.

This gives two ways to target the wrong record. The first is an edit that starts on one row and is followed by a click on another row: the handler overwrites SelectedValue, and Save updates that other row using the first row's field values. The second is a stale value after a cleared selection. I could lock the list while an edit is open, but that is a bigger UI change. A separate field is simpler. EditedValue is set from SelectedValue at the same point EditDieselIn becomes true, which is only after every field has loaded. The edit path of Save then uses EditedValue, and later clicks can no longer redirect it. For a cleared selection, the catch sets SelectedValue to null. I expect the existing guards in Edit and Delete then ask for a row instead of acting on an old one, but I should confirm what those guards check.

For Delete, every row of DIESEL_IN and DIESEL_OUT holds the running Balance, so removing a receipt should lower the balance everywhere by its litres. I read Litres_received for that entry before deleting it, with a parameterized SELECT, because afterwards the row is gone. Then I run the DELETE, followed by one UPDATE per table that subtracts the amount. A missing row makes ExecuteScalar return null and the ToString call throw. Presumably the method's existing catch reports that, but I want to check that no partial update can happen. Since the read comes first, a failure there stops everything before any write. The three writes are not wrapped in a transaction, which is worth noting.

The silent failures get messages. Edit's catch already resets to add mode; it now also calls MainWindow.Msg with the exception text. The search catch currently just calls LoadDiselIn. I close the connection first, because it is probably still open from the failed query and reloading may try to open it again. Then I show the message and reload.

The same problems exist on the other pages. Diesel Out needs the same EditedValue, the cleared-selection fix, and a delete that puts its Litres_out back onto the balances. The Tire In and Tire Out pages get the same selection and edit-target fixes. They also need to handle an edited row whose condition changed between NEW and RETREAD, so both balances have to move. Each page keeps its own fields, so the fixes are independent.

Tests should check these cases:
- Edit row A, select row B, then Save: A changes and B is untouched.
- Clear the selection, then press Delete or Edit: the page asks for a row.
- Delete a Diesel In entry: Balance drops by exactly its litres on every row of both tables.
- Force a failing edit or search: a message appears and the list still reloads.